The WindowsForms feature-layer collection files carry many using directives that nothing in them uses. Some of these directives point at namespaces with odd or possibly stale names. That clutter hides the real dependencies and creates needless coupling. I want each file to import only what it actually needs, with no change in behaviour.

This file opens with a long block of using directives. They cover coordinate services, layers, markers, data-layer enums, collection bases and feature bases. As far as I can tell, the body of the file draws on only a few of them: System.Diagnostics.CodeAnalysis, System.Drawing.Design, Windows Forms, Threading, the FeatureLayers.Events.WindowsFoms namespace, PinCollections and DataLayers.WindowsForms. The other directives are probably left over from earlier refactors. The same pattern runs through the sibling files in this namespace, so I'm cleaning them all together rather than one at a time.

I'm deleting only directives and leaving every type reference alone. That way I'm not tempted to rename namespaces like the misspelled WindowsFoms, which would ripple into callers. The risk is an extension method or an ambiguous type name that resolves only through a removed namespace. I still need to check that each file compiles cleanly and raises no new ambiguity errors. A successful build plus the existing tests is the real check, since nothing should change at runtime.